The order-status polling job for YouCuRedirectLog misbehaves in three ways. A successful order is booked with the order number, trade number and pay type taken from the outer response envelope rather than from the decrypted content, so those values can come out empty or wrong. One failure in the middle of a run stops the loop and leaves that row and every later row marked as taken, so they are never retried. A reply with no ciphertext part throws instead of counting as a failed attempt. Each order should be handled on its own, and one bad reply should not block the rest.

Right now the job reads the pending rows into yucuredi. Straight after that, one update sets dBId=1 on every row with runTimes<10 and dBId=0. The comment says this stops an overlapping run from querying the same orders. A row only goes back to dBId=0 when its own retry update runs, and the loop has no exception handling. So if the bank call, the JSON parse or the decrypt throws on one row, the method exits. Every row the loop has not reached yet keeps dBId=1 and is never picked up again. The same bulk claim also covers any open row that was not in the result set the loop works through, and nothing ever releases those.

I plan to claim each row at the moment the loop reaches it, with the same runTimes<10 and dBId=0 guard plus an orderNo condition. That keeps the protection against overlapping runs. It also means a row is only marked taken when this run actually handles it. I'll put the query and booking body inside a try/catch. The catch logs the message and runs the same kind of update as the normal retry path: increment runTimes, set dBId back to 0, and store the exception text in returnMsg. The row is handed back and still moves toward the 10-attempt limit, so a reply that fails every time cannot loop forever. I'm not wrapping the whole loop, because then one bad order would still stop all the others.

The wrong booking values come from the success branch. It checks bckData["orderStatus"], where bckData is the decrypted retContent, but it reads merchantTransNo, orderNo and payType from resultData, which is the envelope. The comment there even says this is done on purpose. Those fields belong to the decrypted payload, so all of them should be read from bckData. That includes the payType check that picks SquareTypeID 99 or 101, with 120 as the default. The misleading comment goes.

The retry updates currently build returnMsg by concatenating strings through SqlEscape. Now that the catch block stores free exception text, I'd rather pass orderNo and returnMsg as parameters. I'll let EditYouCuRedirectLog take an optional parameter list, defaulting to null so existing callers are unaffected, and add a small helper that builds the @orderNo and @returnMsg pair. The branch that only has a SQL string then carries its parameters next to it, and everything else is passed through unchanged.

In the other query method, the response is split on "|+|" with empty pieces dropped, and then index 1 is read without a check. The comment already admits this throws. I'll check the length first. If there are fewer than two pieces, I record one more attempt with the raw text in returnMsg and move on to the next order. That update does not touch dBId, and I still need to check whether that method claims rows at all. A parallel charge job elsewhere uses the same bulk claim and reads the same fields from the envelope, so it needs the same fixes to stay consistent.

Tests should cover these cases. A SUCCESS reply where the decrypted content carries the order number, trade number and payType books with those values and the matching square type. An exception on one order increments that row's runTimes, resets its dBId to 0, and the remaining orders are still processed. A returnMsg containing quotes is stored exactly as given. A reply with no ciphertext part increments runTimes without throwing. One thing I'll also check: the per-row claim runs before the channelId check, so a row with an empty channelId is marked taken and nothing releases it.